The score pages need their remaining behaviour pinned down, and one bug fixed. After a player leaves the score page (for example by opening History), tapping empty space can still reach the score page's handler and raise an exception; it should do nothing. The Preview button should show a stop sprite while the saved recording plays and return to the play sprite once it ends. An eleventh play must change only its own history date. A song using more than sixteen note names must still have every note counted in the total score.

EchoScorePageManager subscribes TouchedNothing to the InputManager's touchedNothing event when it is enabled, but nothing ever unsubscribes it. Once the score page is switched off, for example when History is opened, a tap on empty space still reaches TouchedNothing. That handler clears the chart and drawn note from the last bar touched, and it probably assumes the page is live, which is where the exception comes from. Each re-enable also adds another subscription. The fix that matches the existing pattern is an OnDisable that removes the handler, mirroring the subscription. A guard inside TouchedNothing would hide the symptom but leave the stacked subscriptions in place.

In EchoScoreUI, the comment about a load error says the button goes back to the stop sprite. The intended behaviour is the play sprite, so I am correcting the comment to match. It still notes that the clip is fetched and played afterwards.

The rest is test coverage in ScorePagesTests for behaviour that is easy to break. Pressing PreviewRecording after a recorded play should log "Play: savedMailRecording" and show StopPerformanceUp. A second later it should show PlayPerformanceUp again. The tests do not cover the load-error path.

For history, I record ten plays in one run and an eleventh in a second run, then overwrite index "10" with "01-02-03". The History page should show eleven Date rows, and that date should appear exactly once, so the eleventh entry does not leak into another play's row such as the second.

For the note-name case, I build a song covering every semitone across octaves 4 and 5, plus a final 8C6. That is 25 notes. With one miss, the total should read "Total Score: 24 of 25 notes", while the page lists sixteen LeftText rows. The point is that the total counts every note, not just the ones listed.

Finally, I press History, tap at 900,100, and assert that no "Exception" appears in the output. That tap is the regression test for the unsubscription.